Scenario files do not load reliably today. On machines whose culture uses a comma as the decimal separator, values such as "0.5" or "5.5" parse wrong or fail. Lists with several spaces between values go wrong. An explicit "false" for a boolean attribute is not respected. Loading should give the same result on every machine.

The number-list helper in ScenarioLoader trims the string and splits it on a single delimiter character, so a run of spaces yields empty entries. Each entry then goes through double.TryParse with the current culture. Under a comma-decimal culture "5.5" is misread or rejected, and an empty piece fails outright. That probably shifts or drops values in keyframe node arrays. I will split with RemoveEmptyEntries and parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the files always use dots. The same float and double parsing in UtilitiesNumber needs the identical fix. Scalar attributes such as keyframespersecond probably go through it, and every path should agree.

The boolean reader only sets b when the text equals "true". That means "false" never sets it and the result depends on what b held before. I will add an explicit "false" branch. Tests should pin down three things. First, a half-tide flag set to "false" really reads false. Second, with CurrentCulture switched to a comma-decimal culture, keyframespersecond="0.5" still gives 0.5. Third, a node list "4  5.5 6" with a double space yields 4, 5.5 and 6. The culture must be restored in a finally block.